In the documents screen, if a filter leaves no documents and is then cleared, the documents come back but tapping a row in the grid no longer selects that document. The current position stays where it was, so later actions can work on the wrong document. Tapping a row should select it, even after an empty filter result.

When the filter is reapplied, the form builds a new DocumentsResultSet and assigns its ResultSetView straight to bsDocumentsBindingSource.DataSource. It then turns list-change events back on and calls ResetBindings(true). gridDocuments stays bound to the binding source through all of this. After a pass through an empty list, the grid probably stops passing row taps to the binding source's position. The reload looks fine, but selection is broken. Patching each filter menu handler would be fragile, because every reload goes through this same spot. So I'll swap the list in via Business.Services.SetGridList, passing the grid, the binding source and the new view, so the grid is rebound together with its data. The _currentDueDate step before it and the RaiseListChangedEvents and ResetBindings steps after it stay as they are.

The existing test already picks subject 9002, and a single document, 9003, shows. I'll extend it to also apply miPayToday and assert that no documents are left. Then I clear the filter, tap grid row 1 with Ui.Tap, and assert that documents.Position becomes 1. After that I reset Position to 0 so the existing loop that looks for document 9002 starts where it did before.